For the BRILERIX school, sealing exam scripts into bags should work by number of candidates. The bagging dialog should open with that mode already chosen. Secret numbers should carry the chosen prefix and count up from the chosen start. Bag numbers should count up from the chosen first bag. Each bag should hold at most the set number of candidates, and the last bag may hold fewer. This school-specific path has no automated check today, so a regression could reach users without anyone noticing.

The exam organisation form, lorlaVia_ToChucThiDongTui, starts bagging through cmdDong_tui. That button opens the lorlaVia_ToChucThiDongTui_ChonLoai dialog, where the user picks a bagging mode and fills in the secret-number start, prefix, first bag number, the maximum number of candidates per bag and how many to take from a room at a time. What the dialog shows first depends on mdlCommon.gMa_truong. For BRILERIX it is meant to open on otpDongTuiTheoSoLuong. I still need to check whether the current code does that, or whether the form or dialog need a fix as well.

I want a test that drives the real UI path, next to the other tests in this class. It signs in as admin, sets gMa_truong to BRILERIX, selects the first exam and the first room, and clicks cmdDong_tui. A Modal handler fills the dialog, but only if it is a ChonLoai whose by-number option is already checked. If the default mode is wrong, nothing gets saved and the "thành công" assertion fails, so the default is checked too. gMa_truong is a global, so I restore it in Finally along with DeleteExam, or later tests would run as BRILERIX.

The expected result is read from MARK_TochucThiChiTiet_TC, grouped by Tui_so. With a start of 1, prefix "B", first bag 5 and a maximum of 2, bag 5 should hold two candidates starting at B1, and bag 6 should hold one starting at B3. That implies the fixture room probably holds three candidates, which I should confirm. It covers the partial last bag and numbering that runs on across bags. MIN(So_phach) compares strings, which is fine while the numbers stay in one digit.